The UI tests carry four private copies of the same helper that waits for a form to appear and acts on it. Three are identical. The start tests' version differs: it also has a readiness check and a done flag, and it polls on a different interval. Each fix now has to be made several times, and the copies can drift apart. I want one shared helper that every test class uses.

Separately, each simulated program start should begin as clean as a new process would. Tables loaded by an earlier test must not carry over into the next run.

Today StartTests holds a private class, OnForm(Of T As Form). It starts a timer with a 150 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T. It waits until an optional Ready predicate agrees, then stops the timer and sets a public Done flag. After that it runs Act, and if Act throws, it stores the exception and closes the form so the modal loop ends. Dispose rethrows that failure, wrapped with the form's type name. ControlTests, Issue9Tests and FormsTests each hold their own private WhenShown(Of T). It is the same mechanism without Ready or Done, and it ticks every 100 ms. The four copies are one idea written out four times, and the start tests' copy has already grown features the others lack.

I'll replace them with a single Friend WhenShown(Of T As Form) in its own file. It takes the full signature of OnForm: an Act, an optional Ready, and a public Done. The existing WhenShown callers pass only Act, so the optional parameter keeps them compiling unchanged. The start tests need Ready for cases like waiting for f_000_Main to pass Started. They need Done for the message handler, which should act only after the login dialog has been handled. I could instead keep OnForm's name and delete the three WhenShown copies. But three classes already say WhenShown, and "when shown" describes the trigger better, so StartTests is the one to rename. For the interval I'll take 100 ms, the value the majority already use. Any difference for the start tests is only in when polling fires, not in what it checks.

Next come the imports. The start tests and a few other files import System.Data and System.Reflection themselves. StartTests still uses BindingFlags for the Escape key-up call and probably DataTable through Query. I want these as project-level imports in the test project, so the per-file lines can go. I need to confirm the project's imported namespaces actually include both before removing them, or the build breaks.

The second problem is in RunProgram. It resets only m_Common.UserID before starting the program. m_Common is shared state that lives for the whole test run. If an earlier test left DT_Main or DT_Full filled, the next simulated start may skip loading or show stale rows. Then assertions on dgvBooks.Rows.Count would reflect leftover data rather than what a real start produces. Setting DT_Main and DT_Full to Nothing alongside UserID makes each run behave like a fresh process. I should check that the program's start path really reloads these tables when they are Nothing rather than assuming they exist. Other cached state in m_Common may need the same treatment, but the two tables are the ones that feed the grid.

Some edge cases carry over. The Ready predicate is evaluated on every tick until it is true, so it must be cheap and must not throw. An exception there would escape the timer handler rather than land in Failure. Done is set before Act runs, so another handler gating on it sees the dialog as taken even while Act is still running. That is the behaviour the sign-up test relies on. Because the class is now Friend and shared, nothing test-specific should creep back into it.

For verification, the existing suites are the test. The control, form, Issue 9 and start tests should all still pass with the shared helper. A failing Act should still surface as the wrapped exception from Dispose. The start tests should also pass when run in any order, which pins down the table reset in RunProgram.